The HR200 invoice format picks slip kinds with enum members whose names do not fit what each branch prints. The branch that lays out "Receipt" rows and the DenpyoSyukei summary rows is keyed on URIAGEDENPYO (a sales slip). The branch that lays out "Default" and "SalesSummary" rows is keyed on SalesReturn. The detail case is keyed on DataKubunType.Denpyo. Receipts should go to the receipt layout and sales slips to the sales layout, with matching row heights, so that invoices show each slip in the right form and the code says plainly what it handles.

Right now the row-building switch in this format has a case for BEH5100.DataKubunType.Denpyo. Under it, one branch tests DenpyoSyubetsu against URIAGEDENPYO and builds "Receipt" rows. An else-if tests SalesReturn together with rowTypesExists("Default"). That branch copies TegataKijitsu into Uriagebi, and a column whose layout item has ray_intg5 == 0 uses Hizuke instead. Further down, the insertion point for tax lines comes from FindLastIndex over SlipTax entries with the same Id and DenpyoSyubetsu SalesReturn. The summary section repeats the split: URIAGEDENPYO feeds addAction with the DenpyoSyukei kinds, and SalesReturn feeds "SalesSummary". IsDefaultRow returns false unless DataKubun is Denpyo, and also returns false for URIAGEDENPYO and Undefined.

What each branch does shows the intent. The first branch handles receipts (入金伝票), because it builds Receipt rows. The second handles ordinary sales slips, because it builds Default and SalesSummary rows. The enum members they compare against say otherwise. A receipt is matched by the sales-slip member, and a sales slip is matched by "sales return". The detail records are also reached through a generic Denpyo kind instead of UriageMeisai. I still need to check the BEH5100 definitions to learn whether this is only a naming mismatch or whether the wrong underlying values are compared, which would send records down the wrong branch. In both cases the fix here is the same: compare against NYUKINDENPYO for receipts, URIAGEDENPYO for sales slips, and UriageMeisai for the data kind.

I could add a mapping layer or leave the comparisons alone and only fix comments. Neither fits. The comparisons decide which layout a record gets, so they are the part that has to say the right thing. A mapping would only hide the mismatch one step further away. The code also keeps the Juchuu and JuchuuInatsuCop yoshiki guards that break out before any of this runs, and I keep them as they are.

The change has to be applied consistently, or the sections will disagree. That means the case label, the receipt and sales branches in the row-building section, the SlipTax lookup, both branches in the summary section, and IsDefaultRow. If the FindLastIndex predicate keeps SalesReturn while the rows are tagged URIAGEDENPYO, tax lines go to the wrong place or nowhere. If IsDefaultRow still excludes URIAGEDENPYO, sales slips lose the default multi-row height. The comments that mention "sales returns" and "neither Uriage nor Undefined" need the same correction. Other formats and callers that test these enum members probably need a look as well.

For edge cases, Undefined must still be excluded from default-row height. Besides the data kind, only the receipt check in IsDefaultRow changes, from URIAGEDENPYO to NYUKINDENPYO. Any kind that is neither receipt nor sales slip, including a real sales return if one exists, now falls through both branches unless some other part of the switch handles it. I should confirm that this is acceptable. The Id reset behaviour in the tax insertion lookup stays the same.

A test should feed one receipt and one sales slip through the HR200 factory with a layout that defines the Receipt, Default and SalesSummary row types. It should check four things. The receipt produces Receipt rows and the DenpyoSyukei summary rows. The sales slip produces Default rows with Uriagebi taken from TegataKijitsu. Tax rows land after the matching sales slip with the same Id. IsDefaultRow is true only for the sales slip and false for the receipt and for Undefined.